In the sync loop of the mobile client, the UI helper methods have names that say nothing about what they do. "RunOnUiThread" hides the loading panel, "UpdateOnUiThread" shows the sync success or failure state, and the remote-read helper has an unreadable name. A reader has to open each one to follow the loop. I want descriptive names and simpler helper bodies, with behaviour left exactly as it is.

The background loop calls RunOnUiThread after the first-run check, after InstallDatabaseFile succeeds, and after BulkInsertFromJSON. Each time it only marshals HideLoadingPanel onto the UI thread when InvokeRequired is true. At the end of each cycle, before the 15-second sleep, it calls UpdateOnUiThread(globalVal.OffOrOnline), which invokes ShowSyncSuccess or ShowSyncFailure. I'm renaming these to HideLoadingPanelOnUiThread and ShowSyncStateOnUiThread so the call sites say what happens. I'm renaming the remote-read helper to TryRemoteDataRead and updating its callers, RequestJson and the code lookup. I'm keeping the wrappers rather than inlining Invoke at every call site, because the InvokeRequired guard belongs in one place.

In the helpers, the local delegates are set to null and then checked for null before use, so those checks always pass. Creating the ActionCallback inline is equivalent. I'm also renaming the parameter değ to online. Behaviour must not change: when InvokeRequired is false, neither helper does anything, exactly as now, and I'm not altering that here. A test should pin down that an online value still produces the success display, an offline value still produces the failure display, and the loading panel is still hidden after each of the three points. A build should confirm that no caller still uses the old names.